The reservation create/edit page still loads its lists and records through the web-layer wrapper services and fills a web-only input model. The room page and the reservation list are moving to call the application-layer services directly, and the wrappers and their view models are being retired. Once they go, this page will stop compiling. The page should load customers, rooms, meal plans, reservation statuses, currencies and services through the application services. In edit mode it should prefill the form from the stored reservation, and it should keep preselecting a customer or room passed in the route.

Today OnInitializedAsync stores today's date as yyyy-MM-dd text. It then calls a generic GetAllAsync on the customer, room, meal plan, reservation status, currency and service services. With a reservationId it maps GetDetailAsync's result into a ReservationInputModel; otherwise it starts an empty one. A customerId or roomId fetches that record through GetDetailAsync. All of this relies on the Web.Services layer, Web.ViewModels.Reservation and Domain.Enums. Those are the pieces the sibling pages are dropping, so this page has to move with them.

I am switching each call to the application service's named method: GetCustomersAsync, GetRoomsAsync, GetMealPlansAsync, GetCurrenciesAsync, GetReservationByIdAsync, GetCustomerById and GetRoomByIdAsync. The form model becomes the application's ReservationFormViewModel, which is the type ReservationService's create and update methods take. Statuses now come from the reservation service's GetReservationStatusesAsync, ordered by Id, instead of from a separate status service. The service list still uses _serviceService.GetAllAsync. GetCustomerById lacks the Async suffix the others have; I keep the name the customer service exposes rather than rename it here. The now-unused usings go away.

The ordering in the edit branch stays as it is, because the code after the mapping reads model.RoomId. The rest of the page still needs a look. Injected service declarations probably live in the markup or the other half of the partial class and must drop the status service. The field types for _statuses and friends and the submit handler must match the new model. The AutoMapper profile needs a map from what GetReservationByIdAsync returns to ReservationFormViewModel. A test should pin down three things: edit mode prefills the stored reservation's values, create mode yields an empty form, and a route customer or room id loads that record.